The ribbon's view model re-raises ViewConnector changes for the control-tree toggle and also for the mobile preview toggle, width and height. Only the control-tree toggle is meant to follow changes made outside the ribbon, so its toggle button stays in step with whether the tree is shown. The forwarding should be limited to that one setting.

Today ViewConnectorPropertyChanged sits in the mobile preview region. It switches on the property name and re-raises IsCheckedControlTree, IsCheckedShowMobilePreview, MobileWidth and MobileHeight under the same name on this view model. The intent is narrower: the ribbon's control-tree toggle has to reflect the tree's visibility when ViewConnector changes it. Forwarding the mobile preview properties from this handler is not meant to be part of that.

I'll reduce the handler to a single check on nameof(this.IsCheckedControlTree) and move it into the control-tree region next to the property it serves. The new summary will say it tells the ribbon toggle about control-tree visibility changes. The mobile preview properties keep their pass-through getters and setters to CommonDataManager.Instance.ViewConnector. After this they are no longer re-raised from this handler. I still need to check whether any ribbon binding on IsCheckedShowMobilePreview, MobileWidth or MobileHeight depends on that forwarding, and whether another path raises those changes. A test should pin down that a control-tree change on ViewConnector raises IsCheckedControlTree on the view model. It should also pin down that unrelated names are ignored.